The check in IsNegationWithinOrBranch crashes with a null reference when it receives a null root, because the else branch dereferences it. A null root should simply be treated as a node with no sons, so the check returns quietly instead of throwing.

IsNegationWithinOrBranch does a depth-first search. When the root is not an OR branch fed from something other than the power rail, it reaches the else branch. There it loops over root.GetSonNodes(), coalescing a null result to an empty enumerable. The summary comment says outright that a null root reaches the else branch and is dereferenced there, so a null root throws before the coalescing can help. The smallest fix is to make the call null-conditional, root?.GetSonNodes(). The existing coalescing then turns a null root into an empty loop.

I keep the null handling inside that single expression and do not add an early return at the top. An early return would have to decide what partUId gets, and the else branch already sets the out parameter on its normal path. The doc comment also needs to say that a null root yields no sons. A test should pass a null root and expect the method to return false and not throw. I still need to check what partUId ends up as in that case.